When a note's RTF text starts with a tag, for example a balance-table tag right at the beginning, the Word export ignores it. The tag is not processed and its raw text is pasted into the document. Tags at the very start of the note should be handled like any other tag.

The scan loops in ToWord call FindTag(iPrec) and continue only while the result is greater than zero. Whatever follows the loop is pasted as plain text. FindTag evidently returns -1 when no tag is found and 0 when a tag sits at the very start. A 0 therefore ends the scan, and the tag text is copied verbatim instead of being acted on. The fix is to loop while the result is greater than -1. In both loops here the first selection from iPrec = 0 to i = 0 has length zero, so nothing spurious is written before the tag. I could instead change FindTag to return a 1-based position, but that would shift every SelectionStart and SelectionLength calculation.

The same > 0 test appears in the Do While CurrentPos > 0 loops of the sibling ToWord file, so those need the same change. The comments describing the loop's stop condition should also be reworded. I should still confirm that FindTag never returns 0 for "not found". A test should build a note whose first content is a tag, such as < Tabella Bilancio : TAB1 > followed by text, and check that the table is generated and the tag text does not appear in the document.